In the Polygon2D union code, the local that holds the result of combinePolygons is named as if it reports convexity. It actually reports whether the union is a single outline. The misleading name invites wrong reasoning about when the method throws, so it should say what it means.

After the merge, the code stores the bool from combinePolygons in a local called isConvex. It does this in both the switched and unswitched branches, then returns polyNew if that flag or intersect is true. The comment beside the check says the merge reports false when the union is more than one outline, which happens when the polygons neither cross nor contain each other. Convexity has nothing to do with that. Anyone reading the condition could wrongly conclude that concave results are rejected.

I'm only renaming the local to isSingleOutline and updating its three uses: the two assignments and the condition. Behaviour stays the same, so there is no new test to write. An existing case with two disjoint polygons that throws, and a concave union that returns, would confirm the meaning. It is probably also worth checking whether combinePolygons' own documentation or return-value name uses convexity wording.